When a user drops a file that is not a video, it needs to end up stored twice. One copy goes into the primary media container, encrypted under the media-files key held in the key vault. A plain copy goes into the companion container beside it, under the same blob name. We need confidence that the encrypted copy really is encrypted and still round-trips, and that the plain copy matches the original byte for byte.

A dropped non-video file should be uploaded to two containers. The first, "foliomedia", gets it encrypted under the vault key. The second, "foliomedia-n", gets it unencrypted, under the same name. I'm adding a test that pins this down from the outside. It writes 5000 random bytes, seeded so the data is reproducible, to a temp file with a .png blob name. It then calls the upload through a BaseCore built on a CoreForm, passing both container names and false for the video flag. The call is wrapped in Task.Run and waited on, probably so the form's synchronization context doesn't deadlock the async call.

The assertions check four things. The encrypted blob's bytes differ from the source. Its "encryptiondata" metadata contains the KeyVault:Uri from SharedDataStructures.AppSettings followed by "keys/folioMediaFiles/", which ties it to that specific key rather than any key. The plain blob equals the source exactly. DownloadFromStreamDecryptedAsync on the encrypted blob returns the original bytes, so the encryption is not a one-way mangling. Reading AppSettings needs a using for Folio.SharedDataStructure. Cleanup has to delete both blobs as well as the temp file. The existing test's finally block keeps its blob delete and its File.Delete. The upload path itself, and any changes to how BaseCore routes non-video files, still need checking.